ArraySubclientInfo still types its subclient name, backup set and storage policy members with the entity classes from the WelmeRix namespace. Several other data contracts, including AppDataContract and IndexingDataContract types, now reference these entities from CvEntitiesDataContract, so this message no longer matches them. Code that passes these entities between messages should not have to deal with two parallel type families. The class should expose and accept the CvEntitiesDataContract versions of SubClientEntity, BackupSetEntity and StoragePolicyEntity. Its field ids, null handling and the specified-flag pattern used by serialization should stay the same.

ArraySubclientInfo, a CSMessageBase subclass, has three object members besides its string list: name, backupset and storagePolicy. Each has a backing field, a public bool with the Specified suffix, and a property carrying XmlElement and DataMember attributes. All three are typed as WelmeRix.SubClientEntity, WelmeRix.BackupSetEntity and WelmeRix.StoragePolicyEntity. The generic field accessors name these types explicitly. On read, a null member produces a freshly constructed WelmeRix entity and returns false. On write, the incoming object is cast to the WelmeRix type for field ids 3373707, 13195104 and 6802317.

The other data contracts that share these entities are moving to CvEntitiesDataContract. The indexServer/storagePolicy contract, the failover status contract, the two backup-set entity contracts and the indexing contract all switch from WelmeRix to CvEntitiesDataContract. If ArraySubclientInfo keeps the old namespace, a BackupSetEntity or StoragePolicyEntity taken from one of those messages cannot be assigned to it directly. The generic setter would also throw InvalidCastException when handed a CvEntitiesDataContract instance. So this file has to follow the same migration.

Some files use a single using directive. This one fully qualifies every reference, so I will replace the namespace at each site: the three field declarations, the three property types, the three null-fallback constructions in the getter and the three casts in the setter. Keeping the fully qualified style fits how the file is already written and avoids any ambiguity while WelmeRix may still exist elsewhere in the solution. A type alias would hide which family is meant, so I won't use one.

Everything else stays exactly as it is. The field ids and the case grouping stay the same. The null-yields-new-object-and-false behaviour stays, and so do the Specified flags and the XML and data-member attributes, so element names on the wire do not change. Whether CvEntitiesDataContract's entities carry the same XML element names, data-contract names and defaults as the WelmeRix ones still needs a look. If they differ, serialized output from this message would change even though the code here looks unchanged. I also need to check that every consumer constructing ArraySubclientInfo or reading its name, backupset or storagePolicy properties is updated or already on the new namespace. Further files in the project probably need the same substitution, and any leftover WelmeRix reference assigned to its typed properties will fail to compile.

The edge case worth thinking about is the untyped setter. Passing a WelmeRix entity after this change will throw at the cast. A null value casts fine and clears the member. Whether that also sets the Specified flag depends on the property setter, which I'm not touching.

A test should round-trip each of the three members through the field-id setter and getter using CvEntitiesDataContract instances and confirm they come back unchanged. For a null member, it should check that the getter returns false with a non-null, empty CvEntitiesDataContract object of the right type. A serialization test should also confirm the XML element names name, backupset and storagePolicy are unchanged from before.